The personal-defense field command does not line up with the field command type values. COMMAND_TYPE.PERSONALDEFENSE is 0, which is not a real command type code. Personal defense should have its own value among the field command types, and any code that refers to it should get the right code.

Right now eFIELD_COMMAND_TYPE ends at TRANSPORT = 40 and has no personal-defense entry. COMMAND_TYPE is a separate enum whose only member, PERSONALDEFENSE, is 0. Anything that sends or compares that value as a field command type gets 0 instead of a real code. So I add PERSONALDEFENSE = 41 to eFIELD_COMMAND_TYPE. I turn COMMAND_TYPE into a static class with a byte constant taken from that enum entry, so the two can't drift apart. A const byte also fits byte-typed fields directly, with no enum cast at each use. DisableMenu1 gets the same treatment: it becomes a static class with an int const Mission = 0, so call sites use it as a plain number.

The risk is call sites. Anything that declared variables of type COMMAND_TYPE or DisableMenu1, switched on them, or cast them will stop compiling, and each needs a look. I'm not certain 41 is the code the other side expects for personal defense, so that needs confirming. A test should check that COMMAND_TYPE.PERSONALDEFENSE equals the byte value of eFIELD_COMMAND_TYPE.PERSONALDEFENSE and is 41. It should also check that DisableMenu1.Mission is still 0.